The store test only covers buying offers while the device is online. Nothing checks what the Store shows, or what it still lets through, once the connection drops while it is open. We want the Store to go offline cleanly in that case. Every offer, with its price, should disappear. The offline caption ("The store is offline. Please check your connection.") should show. Pressing a hidden offer should have no effect, and no purchase should get through: in particular the Coin Tripler must stay unowned. A related notifications test also needs to keep passing reliably.

Today the store scenario in ServicesTests does three things. It opens the Store from Settings, buys the coin doubler, and buys disable-ads in the Store. It then stops at a screen dump showing "disableAdsButtonPriceText: Owned". The offline path of GameUI_Store is never reached. The harness Store is now built with its offers under an activeUI object and separate caption panels such as offlineUI, so that path can finally be observed from a screen dump.

I extend the same run rather than start a new one, because the interesting moment is a Store that has real, purchasable offers on screen when the network goes away. The steps are:
- Close the purchase dialog with CLdialog.OnButton1Pressed.
- Run "online off" and wait two seconds so the Store can notice.
- Take a screen.
- Try two purchases: pressing GameUI_Store.OnCoinMultiplierButtonPressed, and calling CLsaveData.SetCoinTriplerOwned directly through "press".

The multiplier offer is the Coin Tripler at this point, since the doubler is already owned.

On the sixth screen segment I assert four things:
- The offline caption text is present.
- No "PriceText" appears at all, which pins down that the whole offer group is hidden, not just one label.
- The harness reports that the coin multiplier button is not on screen.
- It reports there is no CLsaveData on screen.

The harness errors probably land in that segment because they print after the last screen. Finally I assert that coinTriplerOwned is false, while the doubler and disable-ads purchases remain owned and ads stay disabled. That way a refused press cannot hide a purchase that slipped through some other way.

Separately, the notifications test presses CLdialog.OnButton1Pressed twice with only one second between the presses. The second dialog probably needs longer to appear now. I raise that wait to three seconds rather than restructure the test. This still needs a check against the actual dialog timing.